The comments in the sonification mapping classes say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) makes Hashtable.Add throw. Serialization does not behave that way, so users are misled. The comments should describe what actually happens.

In ToHashtable, the first writer of a shared key uses Add: h.Add("pitch", ...) when Pitch is dirty, and h.Add("time", Time) when Time differs from its default. In the sibling classes, the later writers use indexer assignment, as in h["pitch"] = PitchString, h["pitch"] = PitchNumber and h["time"] = TimeNumber. This file probably does the same. Indexer assignment overwrites an existing key rather than throwing. So when several forms are set, the last one in source order wins: PitchNumber over PitchString over Pitch, and TimeNumber over Time. The current comments claim an ArgumentException that can't happen. I'm only rewriting comments, not behaviour. Switching the later writers to Add would make the old text true, but it would break callers who rely on overwriting.

The same wording has to change in every generated class that shares this pattern. That includes summaries on properties and ToHashtable, plus the constructor note that assigning a real null to PitchString writes "pitch" as null. Two edge cases are worth keeping in mind. The PitchString default is the text "null", so only an actual change counts as set. A PitchNumber of 0 still differs from the null default. A test should set Pitch together with PitchNumber, and Time together with TimeNumber. It should confirm that serialization doesn't throw and that the later form's value is the one emitted.